The triggerBubble script, like several other gameplay scripts, carries clutter that makes it harder to read than it needs to be. Each trigger handler stores the citizenMovement component in a throwaway local before setting npcDisabled on it. I want these handlers tidied into the plain, direct style the rest of the scripts are moving to, with no change in what happens when a citizen enters or leaves the bubble.

There are three trigger handlers here. The first two make a citizen's renderer and AudioSource enabled and clear npcDisabled. The second reaches the renderer through hit.renderer instead of GetComponent. The third disables the renderer and audio and sets npcDisabled to true. In each handler, the citizenMovement lookup goes into a local named obj that is used exactly once and then passed to RuntimeServices.SetProperty. That temporary adds nothing, so I'll inline hit.GetComponent("citizenMovement") straight into the SetProperty call. Evaluation order and the values passed stay the same. The cleanup in spawnCitizens, typeGUIText and typeMenuText follows the same pattern, dropping single-use locals and redundant casts.

I'm keeping the late-bound SetProperty calls rather than switching to typed access like a direct cast to citizenMovement. That would mean relying on the component's compiled type and public field, and I haven't checked either. It would also change how a missing component fails. Right now a null from GetComponent goes to SetProperty just as before, and whatever it does with null is unchanged. No other code needs updating. The checks worth making are that enter and exit still toggle visibility, audio and npcDisabled in the same direction as before.